The connection dialog can crash the application. Connect is async void, so any ToolboxException raised while connecting over USB or serial has no caller to catch it. Choosing serial when no serial ports exist fails inside ElementAt instead of showing a clear error. Unlocking the USB selection throws when two free devices share the same product string. Connection failures should be reported through the dialog's usual error handling, a missing serial port should show a readable message, and duplicate product strings should not crash the dialog.

Connect reads the chosen connection type, lower-cases it, and switches on "usb" or "serial" before raising the connection-state event. Because the method is async void, a ToolboxException from HandleUsbConnection or the serial path escapes to the synchronization context and probably tears down the app. The existing comment even says so. I want to wrap the whole switch in a try and send a caught ToolboxException to HandleDriverConnectionError, which the dialog already uses for driver failures. The code after the switch then still runs and raises the state-changed event. I catch only ToolboxException, not Exception. Unexpected failures should stay visible, and the serial fix below turns the port problem into a ToolboxException anyway.

On the serial side, PortSelection stays 0 when there are no ports, and Ports.ElementAt then throws an out-of-range exception. I could clamp the index or fall back to some default, but connecting to a guessed port is worse than a clear failure. So I check that PortSelection is in range of Ports.Count() before touching the driver's SerialPortName, and throw a ToolboxException saying the serial port could not be found. The new catch in Connect turns that into a normal error. The guard also covers a negative selection.

In the USB editable toggle, SingleOrDefault throws when two free devices share a product string. Taking the first match is enough to reselect the combo box. I also switch to string.Equals so a null ProductString does not throw. Tests should pin down three things: an empty port list reaches the error handler without throwing, a failing USB connect is reported rather than crashing, and two devices with the same name reselect without an exception.